The drag-handle check, which decides whether a list item drag may start from the element under the mouse, is written out twice: once in this file and once in EqualizerView. I want a single definition so the two copies cannot drift apart and behave differently.

Today container_PreviewMouseLeftButtonDown records the start point and then sets itemInBeingDragged. It is the ancestor ListBoxItem when the original source is in a drag handle, and null otherwise. The check is a private static IsInDragHandle in this file. It walks up from the source through EqualizerView.GetParentObject and returns true as soon as it meets a FrameworkElement whose Tag equals "DragHandle". EqualizerView has its own private IsInDragHandle, described there as the logic that makes dragging start only in designated handle regions. This file already leans on EqualizerView for GetParentObject, so the parent-walking helpers clearly live there.

So I keep the EqualizerView version, widen it from private to internal, call EqualizerView.IsInDragHandle here, and drop the local copy. Moving it the other way would break that existing dependency direction. Making it internal rather than public keeps it off the outside API. The summary comment about drags starting only from a "DragHandle" element is then left sitting above isCrearChildren, where it no longer fits, so I should remove or move it. I still need to check that the EqualizerView copy matches this one exactly, including the Tag comparison, before relying on it. A test should confirm that a press inside a tagged handle starts a drag and a press elsewhere does not.